The workflow service code around step completion, returns to the initiator and folder chains uses names that no longer match the rest of the project. It refers to the file-folder set and entity as `DmsFileFolders`/`DmsFileFolder`. Other parts of the service already use `_dmsDB.DmsFilesFolders` and `DmsFilesFolder`. It also calls the unit-and-name lookup helper under an old name. The project probably does not build while this mismatch remains.

Every reference should use the project's current names, so the service compiles again. Workflow behaviour must not change at all.

The code here loads and inspects file folders in several places. It checks whether a unit-less child already exists for an `Initiator` target step. It removes a unit-less folder when a step completes. It loads the folder by `newFileFolderId` and then finds the one whose `PreviousFileFolderId` matches. It walks a chain by `HeadFileFolderId`, and it narrows a return to chain folders with a unit. Every one of these goes through `_dmsDB.DmsFileFolders`, and the folder locals are typed as `DmsFileFolder`. The two return-to-initiator paths fetch the file name through `GetUnitAndNameAsync` before calling `NotifyAsync`.

Other partial files of the same service already query `_dmsDB.DmsFilesFolders` and declare `List<DmsFilesFolder>`. That tells me the data context exposes the set under the plural-plural name and the entity type is `DmsFilesFolder`. The references here are stale, and they are probably the reason the build fails. The notification helper has the same problem. Sibling files are moving to `GetUnitAndNameForFolderAsync`, so this file has to follow or it calls a name that no longer exists.

I could add a forwarding `DmsFileFolders` property on the context, or a type alias, so this file keeps working untouched. I would rather not. It leaves two names for one set and hides the drift. The next reader would have to work out whether they differ. Renaming the context member back to the old name would ripple into every file that already uses the new one. Updating the call sites here is the smallest consistent fix.

This has to be a pure rename, so I'll keep every predicate, ordering and materialisation call exactly as it is. The unit-less lookup still uses `FirstAsync` and still throws when no folder matches `PreviousFileFolderId`, just as the comment above it says. `GetChainFolderIdsAsync` still projects `HeadFileFolderId` to `int?`. When no folder has that id, `FirstOrDefaultAsync` returns null and the method falls back to a list holding only `fileFolderId`. The return logic still drops chain folders without a unit and returns false when none are left. When an explicit target step points at a folder other than the caller's own file, it still resets `workingChain` and `chainIds` to just that folder. The list's element type changes to `DmsFilesFolder` so it matches `currentFolder`.

Elsewhere, the sibling partials of the service are being brought onto the current helper names in the same pass. `ResolveAssigneesAsync` becomes `ResolveAssigneeUserIdsAsync`, `ValidateGroupedFilesAsync` becomes `SendToStepOpenFlow`, and `GetRegisteredSystemRootAsync` becomes `GetEldestParentDirectoryIdForAnyFileFolderAsync`. `StartFlowForFileInternal` becomes `InitiateFlowAsync`, and `GetWorkflowFilesAsync` becomes `GetFilesInWorkflowAsync`. One of those files also needs the `LandeLor.Models.DocumentManageement` using, since it now refers to types from that namespace. `GetFilesInWorkflowAsync` is public, so the interface and any controllers that call it still need a look. The same goes for any remaining `DmsFileFolders` references outside this service.

For tests, the first check is that the project compiles. Beyond that I want behaviour pinned down so the rename cannot slip in a change. Completing a step on a unit-less folder should delete that folder. Sending to an `Initiator` step should not create a duplicate child when one already exists for the same previous folder and template. `GetChainFolderIdsAsync` should return just the given id for an unknown folder and the whole head chain otherwise. A return to the initiator should notify the initiator with the document's file name and the reason text.